The notification kinds that the automatic scanner emits have misleading names. Assignment asks, their follow-up reminders and the "assignment changed" notices all share a kind named as if it were only a check. The generic-sounding "reminder" kind is in fact used only for territory cards that someone has held too long. This makes it hard to filter or display notifications by kind, and easy to mix the two up. I want kind names that say what each notification is about, with no change to which notifications are sent or how their emails read.

Right now the scanner builds three things with NotificationKind.AssignmentCheck: the "Új beosztás" ask with RequiresResponse true, the ":reminder" follow-up for asks nobody has answered, and the ":changed" notice sent when someone else takes over an assignment. NotificationKind.Reminder is used in one place only, the territory-card hit keyed "auto:terr:…", whose title starts "Területkártya emlékeztető". So the "Reminder" kind is not what assignment reminders use. Those are AssignmentCheck with no response needed. Anyone reading the enum, or filtering in the UI, would guess wrong about both kinds.

The need is for names that match the content. The kind that covers every assignment-related row becomes Assignment. The territory one becomes TerritoryOverdue. I am renaming the kinds, not splitting AssignmentCheck into separate ask, reminder and changed kinds. The code already tells those apart by RequiresResponse and by the ":reminder" and ":changed" link suffixes, and the scanner's filters depend on that. A split would change the filter logic and dedupe behaviour for no gain.

In this file every reference moves to the new name. That covers the two filters that skip anything other than an Assignment with RequiresResponse, the ":changed" hit, the new-assignment hit and the reminder hit. It also covers the email template choice. There, the reminder templates apply when the kind is TerritoryOverdue, or when it is Assignment without a response. That is the same set of hits as before, so subjects and bodies stay as they are. The enum definition lives elsewhere and has to change alongside this. So does any UI, filter or API code that switches on the old names, which still needs a search across the project.

The main edge case is stored data. These kinds sit on persisted Notification rows, and the scanner reads existing rows through allNotifs to find unanswered asks. If the enum is stored as an integer, the new members have to keep the old numeric values, or existing rows will be read as the wrong kind. If it is stored as a string, existing rows need a data migration, or they will stop matching the filters. The reminder pass would then fail to find open asks, and the ":changed" detection would break. I need to check how the kind is persisted before settling the enum layout.

Tests should pin down a few things. A new assignment produces an Assignment hit with RequiresResponse true. An unanswered ask within ReminderLeadDays produces a ":reminder" Assignment hit with RequiresResponse false. An overdue territory card produces a TerritoryOverdue hit. Both TerritoryOverdue and non-response Assignment hits use ReminderSubject and ReminderBody, while asks use the assignment templates. A round-trip test that loads a row saved under the old kind value and checks it is still treated as an assignment ask would also catch persistence mistakes.